Saving calendar user data to XML breaks when a value such as a TenantId or Email contains markup characters like '&' or '<'. The saved XML then cannot be read back by FromXml. Values should round-trip unchanged, so an address like "r&d@example.test" still loads correctly.

Right now ToXml goes through AddNode, which writes each value between its opening and closing tags as raw text. A null becomes an empty string, and nothing else is done to it. The doc comment on ToXml even admits that a TenantId or Email with markup characters produces XML that FromXml cannot read. An ampersand in an email address is enough to trigger this. The fix belongs in AddNode, since every node is built there. I'll pass the value through System.Security.SecurityElement.Escape before appending it. Hand-written replacements would be easy to get wrong, and swapping the whole builder for XmlWriter would touch far more than this needs. The reader presumably decodes entities already, but I should confirm that FromXml handles them. I also need to update the ToXml comment.

The EWS user data class has the same AddNode pattern, so it needs the same fix. That includes keeping its null-to-empty-element behaviour. A test should save an Email like "r&d@example.test" and check that FromXml(ToXml()) returns it unchanged. A name such as "Smith & Jones" is worth covering on the EWS side too.